Student subject records do not say which class arm they belong to. When the administrator opens the subject assignment page and picks a class and a subject, the students of every arm of that class appear together. A school with JSS 1 A and JSS 1 B cannot see one arm's subject choices on their own. The administrator should be able to pick a class, then an arm, then a subject, and see only that arm's students. Each row should show the admission number the school gave the student. Subjects a class teacher saves, or moves, should stay tied to that teacher's arm.

Today `StudentSubjectModel` holds the admission number, the class, the session, the term, the student and the subject list, but not an arm. When a class teacher saves subjects on the student page, the new record takes `ClassId = _class.Id` and nothing else to place it. On `AssignStudentSubject` the administrator chooses a class from the third drop-down and a subject from the first, and the grid filters only on those. The existing test, `TheAdministratorPicksAClassAndASubjectAndSeesTheStudentsWhoTakeIt`, shows that: with a single arm it only checks that Okafor takes Mathematics and Eze takes English.

The cause is simple. Nothing in the record tells one arm's term subjects from another's, so the admin view cannot split them. I will add an `ArmId` of type `ClassArmId` to `StudentSubjectModel`, and the class teacher's save will set it from `_classTeacher.ClassArmId`. A class teacher already belongs to one arm, so that is the natural source.

I could instead work out the arm from each student's current arm when the admin view loads. I prefer storing it on the record. The record is a snapshot of one term. If a student moves arm later, the subjects saved that term should still sit under the arm whose teacher saved them. Storing it also keeps the admin filter a plain match on the record, with no join back to students. The flow that moves subjects between students has to carry the arm over too, or moved records would lose it.

Other parts need work as well. The server-side model and its storage probably need the new column. Synchronisation through `SynchroniseStudentSubject` should carry the field, which still needs checking. The admin page needs the arm drop-down, in the second position, filled from the chosen class's arms and filtering the grid. The grid's first cell should show the student's real `AdmissionNumber`; I still need to check what it shows today. Records saved before this have a default `ArmId` and will match no arm. That likely needs a backfill, or at least should be understood. Switching from one arm to another must replace the rows, not add to them. An arm with no saved subjects should show an empty grid.

For tests, the class teacher save test should assert every current record has `ArmA`, and the move test should do the same after the move. The admin test, renamed `TheAdministratorPicksAClassArmAndASubjectAndSeesTheStudentsWhoTakeIt`, will store a second arm B and sync it with `SynchroniseClassArm`. It will register Musa into B and store current-term records for Okafor and Eze under A and Musa under B.

Choosing JSS 1 and then B should show Musa without Okafor, with admission numbers exactly "3". Choosing A should show Okafor and Eze without Musa, with "1" and "2". I expect 3 for Musa because he is registered after the other two, but that is probably true rather than certain. The helper sorts the numbers before comparing, so it pins which numbers appear, not the row order. Finally, Mathematics should drop Eze and keep Okafor, and English should show Eze but still not Musa. That proves the subject filter stays inside the chosen arm.